Several method names have stray capital letters that break normal casing: GetSPline in MyButton, ShiftBallTOCenterOfHole, and initBLood. They are hard to read and easy to mistype, so each should be renamed to its plain spelling, with every caller updated and behaviour left exactly as it is.

In MyButton, the private helper GetSPline wraps the given Vector3 array in a new GoSpline with the second argument true. Two coroutines pass its result to localPositionPath. The first, which also calls ScaleUp, tweens over 0.3f. The second reverses the array first and tweens over 0.15f. The method is private, so renaming it to GetSpline only means changing its declaration and those two call sites in this file. I leave the body and both tween configs as they are.

The same cleanup covers BallBlackHole's ShiftBallTOCenterOfHole coroutine and the nested initBLood in Liquid, along with their callers. One risk I still need to check: anything that looks a method up by string, such as StartCoroutine with a name, SendMessage, or the methodToInvoke field set to "LoadLevelButton". Those would not fail at compile time. In what I'm editing, the coroutine is started by passing the IEnumerator directly, so it should be fine, but the rest of the project still needs a search for the old names. There is no behaviour to test. A clean compile and a quick check that the button path and reverse animations still play is enough.